The in-scene text label components in the GUI namespace use misleading names. The field holding the on-screen GUI text object is called `_scoreText`, even though these labels show any text, including debug output. The style object is called `debugTextSTyle`, with an odd capital T, even though it styles every label. Anyone reading or extending these classes is pushed to assume they only handle scores or debug text. I want the names to say what the members really hold, with no change in behaviour, so the label code and the call sites that spawn score popups are easier to follow.

This component wraps a `GUIText` that it places on screen over its owning `T2DSceneObject`. On registration, `onRegCode` builds the text object, applies a style through `setStyle`, attaches it to the current view (falling back to `WorldView.Instance`), and sizes and positions it from the scene object. On each tick it hides the text when `_isDebugText` is set. It also repositions the text when the owner has moved, and moves it into an empty `TorqueFolder` when it runs past the canvas edges. It copies `_text` into the `GUIText` when the two differ. The field for that text object is `_scoreText` and the style is `debugTextSTyle`. Neither name fits. The component is general: callers set arbitrary `Text`, and `TextColor` reads from and writes through that same style for every label, not just debug ones.

My reason for the change is readability, not a defect. The names come from one specific use, a score popup, and probably from a debugging phase, and they now mislead. I'll rename `_scoreText` to `_guiText`, since it is the GUI text object, and `debugTextSTyle` to `textStyle`. This is a pure rename inside each class. Both fields are private or default-access, so no external code should depend on them. The `TextColor` property's public name stays the same.

I am choosing not to restructure anything while I'm here, though the code invites it. `onRegCode` assigns `new GUIText()` to the field twice, and merging the two similar label classes into one is also tempting. Folding those into a rename would make the change harder to review and could alter behaviour. The double construction is harmless as things stand, since the first instance is simply discarded. The same goes for the font path prefix string and the off-canvas bounds check: they stay exactly as written.

The rename has to happen consistently in every place the field is touched. That includes the tick update and its off-canvas folder swap, `setPosition`, `onRegCode`, `setStyle`'s font, colour, `SizeToText` and alignment assignments, and `_OnUnregister`. A single missed reference is a compile error rather than a silent bug, which makes this safe to do mechanically. A sibling label class in the same namespace carries the identical `_scoreText` and `debugTextSTyle` fields, so it gets the same treatment to keep the two aligned.

While I'm clarifying names, the callers that spawn score popups use throwaway locals like `so2`, `temp`, `ise` and `host`. I'll rename them to `eatenScore` and `scoreText`, since that is their actual role at those sites. The same pass covers a few other unclear names nearby: `tunlBool`, `s` for the target position, and the food timing constants. Those constants are really dot-count thresholds, and their current names appear to mismatch which food they trigger, so the new names should follow the branch each constant actually guards.

There isn't new behaviour to test. A build confirms that every reference was updated. A quick play check should show that eaten-score labels still appear at the right position and colour, disappear off-canvas, and pick up text changes on the next tick. For the food thresholds, the check is that the first food still appears below 170 remaining dots and the second below 70, exactly as before.